Controllers built on this version-2 base class cannot yet give an entity its own address, or fill in the addresses of the entities it links to, before returning it to the client. Each controller would have to repeat that work. The base class should also offer one shared way to run a call so that unexpected exceptions are handled consistently. Responses should carry correct, public-facing URIs.

Today the base controller can only build a URI from a route name, a prefix, a controller name and an identifier. Any code that returns an entity has to work out the route for the entity's type, set the entity's Uri, then walk its BaseLink members so that each one gets the address of the entity it refers to. I want one protected method that does all of this. It sets the entity's Uri through a helper, then calls EntityUriHelper.UpdateBaseLinkUri with the data-centre code from the connection context, then calls UpdateOtherUris so derived controllers can fix up anything special. The helper reads the route details from the entity type's UriResourceRoute attribute through EntityUriHelper.GetResourceRouteDetails, and passes the UID as the id.

When the attribute names no controller, I fall back to the controller in the current request's route data. The connection context may be null, so I read the location code through Maybe. That gives null, and the host rewrite then falls back to the public address server. One case needs a look: RewriteUrlLink returns null when the route cannot make a link, and new Uri(null) would throw there. A test should pin down the attribute-driven route, the controller fallback, link URIs for referenced entities, and the missing-context path.

The exception wrapper is a thin protected pass-through to the existing HandleUnexpectedException extension. That way derived controllers can call it without importing the extension.